Modules written on the web core (Allabex.Core.WebNext) do not share this host's user session. They should see the same session of the current request as the host does, read once, and the session state they store should reach the host's storages.

Today UserSessionAccessor implements only the host's IUserSessionAccessor. It loads the session stored under the request's client id once per request, or null. A web-core module that asks for Allabex.Core.WebNext.Models.Core.IUserSessionAccessor gets nothing from it. One option is an adapter that copies fields from one kind of session into the other, the way the DbAdmin test's OldSessionAccessor does. I would rather have this class implement the web-core interface as well. Then both kinds of module use one instance per scope, the load happens once, and a session set from either side is visible to both.

Both interfaces have a UserSession property with different types, so the web-core one needs an explicit implementation. Its getter returns the host session. That probably works because the host's UserSession derives from the web core's, but I still need to check that. Its setter casts to the host's UserSession. A null passes through the cast, but a plain web-core session would throw, and the doc comment will say so. The container registration has to expose the same scoped accessor under the web-core interface too, and the web-core ISessionStorage and IUserSessionStorage must map to the host's. A test should put a session in the host storage and then check its name and authorization through the web-core accessor. It should also check that the web-core storage finds the session, and that state put through the web-core ISessionStorage can be read from the host's.